The method that emails scanner statistics builds the message body and the path of the attached statistics file in locals named `text` and `text2`. These names say nothing about what the values are. The path is reassigned partway through when the temp copy can't be replaced, which makes the flow hard to follow and easy to get wrong when editing. I want both locals to have descriptive names so a reader can tell at a glance which value is the email body and which is the attachment path. The emailed content, the attachment and the fallback behaviour must stay exactly as they are today.

The method loads the "stat-email-body" template from `VendorInfo.GetText` into `text`. It fills in the placeholders `%family%`, `%configfilename%`, `%model%`, `%serialno%`, `%timestamp%`, `%pluginname%` and `%notes%` from `ScannerObject`. It then builds `text2` as `Paths.Temp` plus a backslash plus the file name of `ScannerObject.Filename`. If that file already exists, it is deleted and `SaveScannerStatistics` writes to that path. Any failure there leads to a catch block, which switches `text2` to a fresh name from `Path.GetTempFileName`, deletes the empty file that call creates, appends ".scnstc" and saves again. Finally `text2` goes into the attachment `ArrayList` and `text` is passed as the body to `EmailClient.SendEmail`.

There is no bug here. The problem is that two strings with very different roles carry interchangeable names. `text2` is reassigned in the catch path, and the last call passes `arrayList` and `text` side by side. Because of that, a reader has to trace back several lines to be sure the body and the attachment aren't swapped. I'm naming them `emailBody` and `attachmentPath`. That matches the existing `emailTimeStamp` local and reads naturally at the `SendEmail` call.

I'm only renaming, not restructuring. I could pull the placeholder replacement or the temp-file fallback into helpers, but that would change the shape of the method and make the review harder to check against current behaviour. Tidying other oddities nearby, such as the discarded `_ = ScannerObject.TimeStamp` read or the `arrayList` local, is also out of scope. Every use of the two locals has to change together: the replace chains, the `File.Exists`/`File.Delete`/`SaveScannerStatistics` calls in the try and catch, the `else if` branch, and the final `Add` and `SendEmail`. If I miss one reference the code won't compile, so I can't quietly leave a stale name behind. I also need to check that no other variable named `emailBody` or `attachmentPath` is already in scope in this method.

Behaviour has to stay the same on all three paths. When the temp file doesn't exist, it saves straight to `attachmentPath` and returns false on failure. When it exists and is replaced, it's deleted, saved, and an `IOException` is thrown if the save doesn't return `Success`. When that replacement fails, the path becomes the generated temp name plus ".scnstc", and the method returns false if that save also fails. The subject line is still built from model, serial number and timestamp, and `ScannerObject.Filename` is still restored before sending, as it is now.

A test should check that the body handed to `SendEmail` has every placeholder replaced with the scanner's values. It should also check that the single attachment is the Temp-folder path in the normal case, and a path ending in ".scnstc" when the existing temp copy can't be deleted or overwritten. In both cases the body must not end up in the attachment list, or the path in the body.